The RolePlaying minigame screens are still written against the older XNA API, so they no longer build against the framework version the project is moving to. This screen should compile there again and draw its background, enemy and player the way it does today.

Right now this screen pulls in the GamerServices, Net and Storage namespaces and opens its sprite batch with SpriteBlendMode.AlphaBlend. The newer framework has no SpriteBlendMode type. Nothing here seems to use the three extra namespaces, and those assemblies probably aren't referenced any more, so the file won't compile. I'm dropping those usings and switching Begin to the two-argument overload: SpriteSortMode.Deferred with BlendState.AlphaBlend. That keeps the alpha blending. Deferred also draws sprites in submission order, so background, then enemy, then player still layer the same way.

I'm not turning on texture sorting or any other sort mode, because draw order matters here. The other minigame screens need the same Begin rewrite, and several of them need the namespace cleanup. They also need fixes like fully-qualified Color references and ElapsedRealTime. A test is mostly that the project builds, plus a visual check that transparent sprite edges still blend over the background.